When starting from PM fails, the export error only shows up in the log. The caller of GenerateIdeaData still gets a success callback and carries on as if IDEA data had been produced. Failures should reach the callback, and GetIdeaData's result, so callers can react instead of assuming success.

Right now GetIdeaData wraps each of its two export branches in a try/catch. The catch logs "Start from PM failed" through ideaLogger.LogError, and control then falls through to return true. So the method returns true on every path, and its doc comment says as much. GenerateIdeaData calls it, ignores the result and always invokes callback(true). The bool return type exists but tells the caller nothing.

The fix is to return false from each catch after logging, so both branches report failure the same way. GenerateIdeaData then passes GetIdeaData's result to the callback. I'm keeping the exception caught rather than letting it propagate, because the method already has a bool contract and callers expect a callback, not a throw. The doc comment on GetIdeaData and the comment in GenerateIdeaData need updating so they stop claiming it always succeeds. Other callers of GetIdeaData probably treat its result as always true and still need a look. A test should make the export throw in each branch and check that the method returns false and the callback receives false. It should also check that the success path still yields true.